The data source interop file declares its data-type and active-state enums under unreadable MIDL-generated names. Yet the interfaces already refer to BEDATATYPE and BEACTIVETYPE, for example in GetDefaultDataType's out parameter. The enums need to be usable by those documented names so the interop surface compiles and callers get meaningful types.

Right now the enum holding DT_DEFAULT, DT_INTEGER2 and the rest is named __MIDL___MIDL_itf_BeDataSource2_0000_0001_0001, and the one holding ACTIVE_FALSE and ACTIVE_TRUE is __MIDL___MIDL_itf_BeDataSource2_0001_0077_0001. The interface members already use the friendly names, though: GetDefaultDataType declares its out parameter as BEDATATYPE with a ComAliasName pointing at Peldevio.ApplicationFramework.Interop.DataSource.BEDATATYPE. So either those references don't resolve, or they lean on an alias defined somewhere I still need to find. The cleanest fix is to rename the two enums to BEDATATYPE and BEACTIVETYPE directly. The other option is to keep the MIDL names and add separate aliases, but that leaves two names for one type and the ugly name would leak into IntelliSense.

The member names and numeric values stay exactly as they are, so COM marshalling of the underlying integers doesn't change. I should search the project for any remaining uses of the old __MIDL names, including the other changed files, and update them. A compile check plus a test that GetDefaultDataType returns a BEDATATYPE value mapping to the expected integer would pin this down.